Creating stocktaking sheets for a second stocktaking field in a month that already has sheets starts numbering again at 1. The month then holds two sheets with the same number, and prints that go by sheet number cannot tell them apart. Sheet numbers should be unique within a month. A new field's sheets should continue after the highest sheet number the month already has, whichever field that sheet belongs to. Cards that are already on an earlier field's sheets should keep their number and field.

When Tworzenie arkuszy starts, it reads the starting sheet number from tableDalrafenInwLink12. The filter is Rok, Mies and SyPoSpis, and the order is GetKey(1, false). It takes NrDalrafen from row 0, or 0 if no row is found, and resets v_lp_arkusza to 0. Because SyPoSpis is part of the filter, each stocktaking field only sees its own sheets, so each field counts from 1. The comment above the query already says the first sheet follows the last one of the month, so the filter does not match the stated intent.

I'll remove the SyPoSpis condition and its SyPoSpisMin parameter, so the lookup covers the whole month. I'll also order explicitly by NrDalrafen DESC instead of relying on GetKey(1, false). That key probably leads with other columns, and row 0 must be the month's highest sheet number. The other option is to keep per-field numbering and make every consumer key on SyPoSpis as well. That is worse, because the print with P_Klucz "1" takes its sheet number from NrDalrafen alone. If there are no rows for the month, the 0 fallback still applies and the first sheet comes out as before.

The print change follows from this. Wydruk currently sets isDirty_vs_Arkusz when SyPoSpis changes under key "1". That forces a sheet break between fields that could share a number. Once numbers are unique per month, NrDalrafen alone separates the sheets, so that line and its comment go. The comparative-statement test in Part004 describes and builds data for per-field numbering. Its summary needs rewording, and P2's line should sit on sheet 2 rather than sheet 1.

The new test should cover the realistic sequence. Cards A1 (plant 1) and A2 (plant 2) exist in November 2026. First, create a sheet for field P1 restricted to plant 1. Then run again for P2 with the plant limit widened and v0_Tworzyc_NastRek set, so only the card not yet on a sheet is picked up. The expected result is A1 on sheet 1 under P1 and A2 on sheet 2 under P2. This checks both the continued numbering and that the first field's row is left unchanged.